The repair candidates that the table rule search proposes do not line up with how a rule column is defined. The column widening for missing rows treats the bounds as optional, and the adjacent-value shift looks columns up by a name they do not carry. Both repairs should work on real column bounds and find columns by their role, so that these repairs actually move the intended columns.

A rule column is the record TableRuleColumn, with a Role, non-nullable double Left and Right bounds, an optional HeaderLabel and ColumnType. It has no Name. The "missing-rows" repair in "ranges" or "header" mode still guards each bound with `is not null` and falls back to null. That form assumes nullable bounds, and a null branch cannot be assigned to a double, so the code probably does not even build. The guard is also pointless, because every column has both bounds. I simply widen every column by 0.0012 on each side and drop the comment about null bounds.

The "adjacent-value" repair shifts the column for a role by -0.02 and then by 0.02. It compares `column.Name == role`, but the role a column plays lives in Role, so I compare Role instead. Columns for other roles must pass through untouched, and `rule with` keeps the other rule settings as they are. A test should check that widening changes every column's Left and Right by exactly 0.0012. It should also check that each shift moves only the matching column, both bounds together by the same amount, and leaves the rest alone.